On screens whose shape differs from the reference layout (a taller screen, for example), painting lands in the wrong place vertically. Strokes show up above or below the finger instead of under it. A picture set to DISAPPEAR also starts out invisible, so there is nothing for the player to erase. Pressing over the collider's margin, just outside the picture, can break the painting code rather than simply painting nothing. Each time a picture is enabled again, another full-size texture copy is left behind. Painting should land under the pointer on any screen, DISAPPEAR pictures should start visible, and re-enabling should not pile up memory.

When the picture is set up, the method near the top of `newColoring` does several things. It takes the current sprite as `originalSprite` and builds `maskedSpriteTexture` from `originalSpriteTexture`. It puts a new `Sprite.Create` of that copy on the `SpriteRenderer`, then always calls `Alphareading()`, which makes the picture fully transparent on the first frame. That is right for APPEAR, where the player reveals the image. For DISAPPEAR it is wrong, because the player is meant to erase a visible image, and here they start with nothing. I'll keep the call, and keep it after the sprite is assigned, but only for `action == ACTION.APPEAR`. A DISAPPEAR picture then starts from the visible copy.

The placement bug is in the touch-to-pixel mapping. Every brush path converts the touch offset with `AppController.getRWidth` on both axes: `pixelUV2.x` and `pixelUV2.y`, the nested loops in the remover and colour branches, and `Y1` in the block-copy path. The y offset should probably be scaled against height. On a screen whose aspect matches the reference the two ratios agree, so the bug stays hidden. On a taller screen the vertical position drifts. I'll switch each y conversion to `getRHeight`, and only the y conversions. The x side stays on `getRWidth`.

Once placement is fixed, a press over the collider's margin maps to a brush rectangle that lies wholly outside the texture. In the block-copy path, `pixelEndX` and `pixelEndY` come from the clipped bounds. They can be zero or negative, and they then size `new Color[pixelEndX * pixelEndY]` and the pixel read and write that follow. A negative length throws. Two negatives multiply to a bogus positive size. The cleanest fix is to stop that case early. If either extent is `<= 0`, the brush covers no texture pixel, so I break out of the case and paint nothing. Clamping the rectangle instead would paint a strip along the edge, which is wrong because the pointer is not over the picture.

On the leak: every setup allocates a fresh `maskedSpriteTexture`, and the previous one is just dropped. I'll hold the old texture in a local before it is replaced, and after the new sprite is showing I'll `Destroy` it. The sprite wrapped around it needs care. `originalSprite` is whatever the renderer held. On first setup that is the authored sprite, which must not be destroyed. On a later enable it is the sprite built over our previous copy. So I only destroy `originalSprite` when its `texture` is that previous texture. The destroys run after the new sprite is assigned, so the renderer never points at a destroyed object.

The other colouring scripts in the project (`neewColoring`, `AppearDisappearSpirite`) need the same treatment, and I'm making those changes alongside this one. That means the same y-axis conversion, the same APPEAR-only transparency and, where a block copy exists, the same empty-rectangle guard. `AppearDisappearSpirite`'s DISAPPEAR branch also uses the raw touch position rather than the offset from `rectPositionMin`, so it needs that correction too.

Tests should set a taller `Screen.height`, widen the collider past the picture, and run a stroke that crosses the edge. They should assert that the pixel under the pointer is painted and that a pixel a little above it stays transparent. They should assert that a DISAPPEAR canvas starts opaque, is cleared under the stroke, and keeps its colour elsewhere. They should also confirm that a stroke over the margin does not throw.